The login reply handling uses a terse, meaningless local name for the parsed StatusID value. That makes the branch logic for bad credentials, banned accounts and the auto-login outcomes harder to read and review. The same kind of cryptic naming appears in other panel scripts. The value should carry a descriptive name, with behaviour left exactly as it is.

In LoginScript, the loop over myNode.ChildNodes parses each node's StatusID into a local called v, prints it, and branches on 1, 2, 3 and 4. Value 1 either shows lblweb_badUserOrPassword (when login is not empty) or clicks into FirstTimePanel. Value 2 shows lblweb_banned. Value 3 prints "autologin country". Value 4 copies Login and LeagueID into the Panel. Nothing is wrong functionally. The problem is that v says nothing about what is being compared, and the same value-by-number pattern recurs across the codebase (iVal in the registration panel, def for PositionID in the player field panel).

I am renaming v to status here and keeping the comparisons, the print text and the branch bodies exactly as they are. I am choosing a plain rename over introducing named constants or an enum for the status codes, because this is meant to be a behaviour-neutral readability pass done consistently with the sibling scripts. The risk is only that a reference is missed. That would fail to compile rather than misbehave, so a build plus a quick login run covering each status code is enough to check it.